The setting viewers in the ProductFapiService still bind to the old SHS.SAT.Fitting framework namespaces. That framework now lives under DORVINIX.SAT.Fitting, so these references no longer match the library we build against. The SettingViewer_2_7 file should reference the DORVINIX contracts and drop the stale SHS usings, so that it compiles against the current framework.

SettingViewer_2_7 imports three SHS namespaces at the top: SHS.SAT.Fitting.Da.FapiFramework.Contracts, its MessageProcessing child and its SpecificationHandling child. Its constructor also takes a fully qualified SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest. Now that the framework ships under the DORVINIX.SAT.Fitting root, those names no longer line up with the framework. I'll switch the constructor parameter to DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest and keep the full qualification, as the sibling viewers do.

I'll remove the three SHS usings rather than rename them, because the other viewers drop theirs the same way. Any type this file still picks up from those namespaces has to be reachable some other way. I'll check that the build resolves IUnknownStepCallback and whatever else the body uses. The body and the base(fapiRequest, unknownStepCallback) call stay unchanged. This rename has to go out together with the matching rename in the other viewers and Communication classes. A compile of the whole project is the real check. A smoke test that builds each viewer from a DORVINIX FapiRequest would pin the binding down.